This is a readability cleanup across the UI and timer code, with no change in behavior. Several parsing spots use vague or misleading local names: the timer constructor calls its split fields `timedStats`, and the duration parser builds a throwaway `TimeSpan d` in each branch. Give these names that say what they hold and tighten the duration branches so the code is easier to read and maintain. Everything should parse and behave exactly as it does now.

The constructor takes "type:guid:endticks:building" and splits it on ':'. It rejoins the first two pieces as ID, converts the third to EndTime with Convert.ToInt64, and takes the fourth as BuildingID. The array is called `timedStats`, which tells a reader nothing. I'll rename it to `Fields` and leave the indexing exactly as it is. The existing comment already warns that a ':' inside the type or building ID shifts the fields. I'm not fixing that here, because changing the split would change behavior, and this pass is only about readability.

The duration parser checks the last character for 'h', 'm' or 's'. In each branch it builds a TimeSpan into a local `d` and then returns `d.Ticks`. I'll return `.Ticks` straight from the constructed TimeSpan. Convert.ToInt32 on the substring and the fallback return of 0 stay unchanged, so empty or malformed input behaves as before. The related files get the same kind of renames: `possibleres` becomes `CostParts`, `ClassImage` becomes `BuildingImage`, `QuestID` becomes `JobText`, and `c` and `i` become `AwardIndex` and `AwardY`. A few redundant conversions and casts also go away. A test should check that a serialized timer round-trips to the same ID, EndTime and BuildingID, and that "2h", "5m", "30s" and an unsuffixed value produce the same tick counts as before.